Across the WorkingFolder plugin, HRESULT checks are written inconsistently. Some compare against bare negative integers or hex literals, and others wrap the shared error constants in unchecked int casts at every use. This makes the code hard to read and easy to get wrong, for example by mistyping a literal or dropping a cast. I want every error comparison and every thrown error code to use a named constant that can be compared to a COMException's ErrorCode directly. Behaviour must not change.

In the move operation, the catch block compares ex.ErrorCode with unchecked((int)DWTOError.DWTO_WEBAPI_ERRCOD_INVALID_SESSION) to decide whether to log in once and retry. Outside that retry, it compares with the NO_OBJ code the same way. It also passes unchecked((int)DWTOError.DWTO_WEBAPI_ERRCOD_EXIST) into DWTOTray.GetSysErrCode to report an overlap. The cast is needed because the DWTOError constants are probably declared as unsigned or wider values. COMException.ErrorCode is an int, so every call site has to convert.

Rather than keep the casts, I am making the constants themselves int-typed in DWTOError, so the unchecked conversion happens once where they are declared. Then every call site can compare or pass the constant directly. The sibling files need the same treatment. Some still hard-code 0x80082011, which should become the INVALID_SESSION constant, and 0x80070020, 0x800700E8 and -2147024784 need named Win32 constants for sharing violation, no data and disk full. The create-folder message mapper is a chain of bare negative numbers and gets named codes too. Any remaining uses of these constants elsewhere that still cast, or that rely on the old type, need a look so they compile and keep their meaning.

The main risk is a silent value change. Each new int constant must have exactly the same bit pattern as the old cast value or literal. Otherwise the session retry or the NO_OBJ drawer check stops matching. A test should check that each constant equals its former numeric value. It should also check that a COMException carrying the session-expired HRESULT still triggers the login-and-retry path in the move. Finally, GetSysErrCode should produce the same result for EXIST as before.